In the per-process audio policy's endpoint override, the local holding the built device path is named `lpDeviceId`. That is a Win32-style parameter name and reads as if it were the raw endpoint id. It should be renamed to say what it really holds, with no change in behaviour, so the method reads correctly.

The method checks the role. It then builds a string from `DevicePrefix`, the endpoint id and `RenderSuffix`, or uses null when the id is blank. It wraps that string in a `WindowsString` and passes the handle to the factory's set-endpoint call. The local `lpDeviceId` suggests it holds only the id, or a native pointer. In fact it holds the full composed device path, and the `WindowsString` turns it into a handle afterwards. I'm renaming it to `devicePath`. This matches a wider cleanup of misleading local names in the voice router code, such as `busDevices`, `shipPanelOpen` and `transientVoices`.

This is a pure rename. The blank-to-null rule stays exactly as it is, so a whitespace-only id still clears the override for the role. The delegate invocation and the `Check` wrapping stay the same too. The variable is local, so nothing else needs updating. A test only needs to confirm that a blank id still passes a null handle and that a real id still produces prefix plus id plus suffix.